When the boss's weigh shake ends, the camera stays wherever the random shake left it, so the view is permanently shifted for the rest of the fight. The camera should return to exactly where it was before the shake started.

Right now, while `_isShaking` is true, each frame adds a random offset of up to ±0.1 on x and y to `cameraTransform.position`, building on the previous frame's position. The offsets accumulate into a random walk. `_CancelShaking` only clears `_isShaking`, rebinds and disables `_animator`, so nothing undoes the drift. The camera ends up wherever the walk stopped. Computing each frame's offset from a fixed base would stop the drift, but it would also change how the shake feels. The smaller fix is to keep the shake as it is and snap the camera back to `_defaultPosition` when shaking is cancelled. I also need to update the comment so it no longer says the camera never returns.

I still need to check that `_defaultPosition` is captured from the camera when the shake begins, and not earlier. Otherwise, if the camera moves in between, the reset would jump it to a stale spot. A test should shake for several frames, cancel, and assert the camera position equals the position it had at shake start, including z.